The list box commands in the designer (alternate rows, header and checkbox toggles, and inserting or removing items) read the current selection through `GetSelectedModels<T>()`. They treat the result as a ready-made collection: they check `.Count`, and they count and filter it several times. If that call now hands back a lazy sequence, these commands stop building or behave unreliably. Each command should work from one fixed snapshot of the selected list boxes. Its enable state and its action must stay exactly as they are today for zero, one or several selected list boxes.

Every can-execute and execute handler in this class starts the same way. It calls `selection.GetSelectedModels<NIListBoxModel>()` or `selection.GetSelectedModels<IListBoxModelAdapter>()` and keeps the result in a local. Most execute handlers then test `selectedListBoxModels.Count > 0` as a property. The alternate-row and adapter-based can-execute checks go further. They compute whether there is a const indicator and count front-panel indicators with `Count(m => m.Directionality == Directionality.FrontPanelIndicator)`. Other lambdas then walk the same variable again. The code quietly assumes the selection query returns a materialized list.

I need to confirm what `GetSelectedModels` returns now. It is probably a deferred `IEnumerable<T>`, or the code is moving toward one. If so, the `.Count` property checks no longer compile. The predicate-based counts and other LINQ calls still compile, but each one re-runs the type filter over the selection. That costs work, and it also means each test can see a different set if the selection changes underneath.

The execute handlers matter most. They change the models they enumerate: they set checked states, toggle headers, and insert or remove items. A lazy query over the selection could in principle be disturbed by those edits. Taking one snapshot at the top of each handler removes that risk. It also makes the decision about whether the handler acts (`Count > 0`, or exactly one list box for the insert and remove handlers) match the models it then acts on.

One option is to change each use site, replacing `.Count` with `.Any()` or `Count()`. That fixes compilation but keeps repeated enumeration, and it spreads small edits through many conditions. Another option is to change `GetSelectedModels` back to returning a list. That would affect every caller elsewhere, which is not this file's job. Adding `.ToList()` at the single point where each handler reads the selection is the narrowest fix. Every later line keeps working against a `List<T>` unchanged. I'll apply it the same way in all the handlers, including the indicator-count can-execute. That one would compile without it, but one snapshot per handler keeps the code consistent and avoids re-enumerating. `System.Linq` is probably already imported here, since `Count` with a predicate is already used, but I'll check.

The edge cases are an empty selection, where the handlers should do nothing and the commands stay disabled, and mixed selections. Only `NIListBoxModel` counts for alternate rows. `IListBoxModelAdapter` is wider for the other commands. The type filter is unchanged, so those differences stay as they are. The insert and remove handlers act only when exactly one list box is selected and a parameter is supplied. The comments note that with several selected nothing happens, even though can-execute may allow it. I'm not touching that here; the snapshot only has to preserve the counts these checks already rely on.

Tests should cover each command with no list box selected, with one, and with several. They should check the enabled state and that execute applies to every selected model for the toggles, and only in the single-selection case for insert and remove. They should also cover a selection that mixes front-panel indicators with other directionalities, so the indicator-count logic is exercised. If practical, one test should check that toggling many selected list boxes in a single execute updates all of them exactly once.